Remove the redundant casts that surround calls to ListView, TreeView, ListViewItem and column members across the GUI code, such as (int), (bool) and (string) on members that already return those types. They clutter the code and hide the real member types. Behaviour must not change.

In this file there are two such casts. The column auto-size method wraps __GetColumnIndexFromSymbol in an (int) cast before subtracting 1. The 1 converts the 1-based symbol position into the 0-based index that ListView_SetColumnWidth expects. The loop that looks for the focused item casts oItem.Focused to bool. Both members are probably typed already, as int and bool. If so, the casts are noise left over from when these values were untyped usuals. I drop the casts and keep the expressions unchanged, including the -1 offset and the break on the first focused item.

The same cleanup applies elsewhere: Checked, Selected, Expanded, CheckBoxes, GetText, SelectedCount, ItemIndex and NoMembers are used directly. I keep casts where a member really returns a usual or object, as with __Usual.ToObject results and the (int) on Val. A build is the main check, because a missing conversion becomes a compile error. A test should confirm that the auto-sized column index and the focused-item search behave as before.